The planarization loop in GraphicStatics3D keeps averaging shared vertices until every face is planar. If the faces never converge, it spins forever. Even when it does stop, it always reports success. It should give up after a bounded number of passes and honestly report whether planarity was actually reached.

The method runs `while (!planarityResult)`. Each pass optionally refits normals to best-fit planes and averages shared vertices across faces. It increments `counter` but never checks it. The only exit is `planarityResult` turning true, so a configuration that oscillates, or never drops below the tolerance, hangs the caller. After the loop the method returns true unconditionally. That value carries no information today, and it would become a lie once the loop can stop early.

I'll add `counter < 1000` to the loop condition, reusing the counter that already exists rather than adding a timer or a separate flag. I'll also return `planarityResult`, so a capped run yields false. Callers that currently ignore or trust the return value probably need a look to handle false. A test should use geometry that cannot become planar, check that the method terminates and returns false, and check that an easy case still returns true.